In the object attributes panel, a placed enemy's Color and enum attributes (such as its scaling type) cannot be edited as text the way its numbers, booleans and vectors can, so typing into those fields is not taken. Every attribute should be editable as typed text.

UpdateStringIntermediate takes the attribute's runtime type name from attr.Data.GetType().ToString() and switches on it. Only the listed types, including System.Boolean, UnityEngine.Vector2 and UnityEngine.Vector3, store the new string into _strvalue. UnityEngine.Color has no case, and an enum reports its own concrete type name, such as that of EnemyScalingType, which no fixed case label can match for every enum. Both therefore fall through to the branch for unsupported types, so the text the user types is probably not kept.

Color can simply join the vector cases, since it too is stored as plain text. For enums I test attr.Data is Enum and map all of them to the single name "System.Enum", which then joins the same group. That covers every enum at once, where adding one case per enum type would not. Whether StringConversion converts the stored text back into a Color or an enum still needs a look. A test should build an EnemyController, feed each attribute's StringValue back through UpdateStringIntermediate, and check that the result still equals StringConversion.ToString(attr.Data).